Queries run through the data access helper's Execute methods (ExecuteScalar, ExecuteDataset, ExecuteReader) ignore the configured command timeout and use the provider default. Only commands handed out by the public CreateCommand honour it. Long-running queries then time out early. Every command the helper runs should use the configured timeout, 300 seconds by default.

Right now the internal command path calls dataConfig.CreateCommand(connection), and that does not apply cmdTimeout. It then hands the command to PrepareCommand, which sets the connection, transaction, text, command type and parameters, but no timeout. The only place CommandTimeout gets set is the public CreateCommand(), which assigns cmdTimeout right after building the command on a new connection. So anything executed through the Execute methods falls back to the provider's default. The existing comments even describe this gap.

Setting the timeout inside PrepareCommand, next to where it sets the command type, is the narrowest fix. Every Execute overload probably goes through it, so I don't need to touch each call site or change dataConfig.CreateCommand, whose other callers I haven't checked. The public CreateCommand keeps its own assignment. I'll reword its comment and drop the stale one above the internal creation. A test should check that a command prepared for ExecuteScalar, ExecuteDataset or ExecuteReader carries cmdTimeout rather than the provider default.